The player's screen code carries a long list of namespace imports, many of which it probably no longer uses now that game-server work lives elsewhere. This makes its real dependencies hard to see. The imports should list only what the file actually needs.

Today this file imports Locale plus several Magic namespaces: Common.Data, the Serialization and Xml namespaces, the major and minor state namespaces (including Boot and Web.Minor), Magic.Unity and Magic.Unity.Input. The same cleanup applies to a sibling screen file, which imports the Http, Rest and Xml serialization namespaces. While reworking the test harness so PlayerRun can point the copied AppConfig at any server port and interleave actions between commands, I expect these files to lean on Client.Screens and the profile types rather than the state machinery. So I plan to keep Magic, the Gui.Unity namespaces, Magic.Game, Common.Profile, UnityEngine, Client.Screens and System.Xml.Serialization, and drop the rest.

The catch is that a using can be load-bearing without any visible type name, for example by bringing extension methods or attribute types into scope. So each removal needs a full build check rather than trust in an IDE hint. There is no behaviour to test here. The build has to compile, and the existing PlayerRun-driven screen tests still need to print the same frames.